The orders list and several neighbouring screens look up their text with dotted lowercase keys such as "orders.title", "label.search" or "orders.deleteConfirm". The translated string tables use a different naming scheme, so these lookups probably find nothing and users see raw keys or missing text. This affects the page title, the search hint, delete and copy messages, the status filter and the totals lines. Every lookup on these screens should resolve to an existing translated string with the right placeholders, so the UI reads correctly in every supported language.

The orders list view model builds all its visible text through Loc: the TitleKey override, SearchPlaceholder, the info dialogs after copying an order, the error and confirm dialogs when deleting, the "all statuses" entry in StatusFilters, the unpinned-rates note on each OrderRow, and the FilteredTotalText and FilteredDebtText summaries. Every one of these currently uses a dotted key like "orders.filteredTotal" or "orders.unpinnedRates". Those names do not follow the Area_Name style the string resources appear to use, so the lookups likely fail. That would explain why these screens show keys in place of sentences.

The same mismatch shows up elsewhere. OrderDetailViewModel uses "order.item.deleteConfirm", "orderDetail.pdfSaved" and "orders.pin.message". The profiles and hardware catalog tabs use "catalog.profiles.missing" and "catalog.hardware.unbound". So this is not one file that drifted. The old naming scheme is still spread across the view models, and I am fixing it on each of these screens at the same time.

I am pointing the code at the keys that already exist rather than adding the dotted names to the resource files. Aliases would mean two entries for each message in every language, and translators would have to keep them in step. Several messages also map onto shared entries. Deleting an order, an order item and an extra all become "Confirm_Delete", and "Menu_Orders" serves as the page title. Reusing one confirmation string keeps the wording consistent and avoids near-duplicates. It does mean the shared text has to read sensibly whether its single argument is an order number, "position. name", or an extra's name. I need to check that in each language.

Placeholder counts are the main risk, because a mismatched Format call either throws or silently drops data. Each key must match how the code calls it. "Order_CopyChanges" takes the order number plus the joined change list. "Orders_FilteredTotal" and "Orders_FilteredDebt" take a count and the comma-joined per-currency amounts. "Orders_Unpinned" takes UnpinnedCount. "Orders_DeleteHasPayments" takes the number. "Orders_DeleteNotAllowed" and "Orders_AllStatuses" are plain lookups with no arguments. I also want to confirm that "Orders_SearchPlaceholder" reads as a search hint. The surrounding logic stays the same: the per-currency grouping and ordering, the empty strings when nothing is filtered or in debt, and the check that confirmation comes before DeleteAsync.

The catalog and detail screens follow the same pattern. Their new keys need the same placeholder check. "Catalog_DefaultLoss" takes three arguments while "Catalog_DefaultLossNone" takes two. "Catalog_HardwareDefaultMissing" takes the system name, the kind text and the code. In the detail view, the PDF save path now reuses "Pdf_FileFilter", "Excel_ExportDone" and "Error_FileWrite". I should read those texts to make sure they fit a PDF export message. Other view models not touched here may still use the dotted scheme, so I still need to search for leftover dotted key literals.

A test should pin this down so it does not drift again. It can collect every literal key passed to Loc indexers and Loc.Format in the app's view models, and assert that each one exists in every resource culture. For Format keys, it should also check that the highest placeholder index in each translation fits within the number of arguments passed. A smaller focused test can build the orders list with two EUR orders and one USD order. It then checks that FilteredTotalText resolves to real text containing both currencies rather than the key name.